The canvas still closes the config panel every time it switches between screens, but that panel is being removed from the game, and the canvas has to stop depending on it. Every screen transition has to keep closing all the other panels exactly as it does today.

UICanvas, a MonoSingleton, has several screen-switching routines. Each one closes a fixed group of panels before showing its own: PanelPause, PanelGuardSubMode, PanelUpgrade, PanelPass, PanelAchievement, PanelCredit, PanelMissionComplete, and PanelConfig. PanelConfig.ClosePanel appears in four of these groups. One of them, inside an indented block, closes PanelPause and PanelUpgrade but not PanelGuardSubMode. Since the config panel is going away, each of those four calls has to go. If any one is left, the canvas still refers to a panel that no longer exists. I drop only those calls. I leave every other ClosePanel call where it is, because the order and the set of panels closed elsewhere should not change.

I am not replacing these calls with a generic "close everything" loop. That would change behaviour well beyond this need. The removal of the panel itself, and of any buttons or references that open it, happens in other files. Those still need a look for leftover references, for example a settings button on the pause screen. To test, I would open each screen path and check that the remaining panels still close and that nothing throws a missing-reference error.